On the Add Cylinder and Add Material Reference dialogs, entering a material number the product master doesn't know and answering Retry to the error prompt should keep the focus in the material number field. Today, validation still passes and the focus moves on.

Right now beMaterialNumber_Validating is an async void handler that awaits dataLib.GetInternalProductMaster. The editor raises Validating and reads e.Cancel as soon as the handler returns, which happens at that first await. The lookup result, the "Material Number Validation Error" prompt and any e.Cancel = true all come later, after validation has already succeeded. So Retry can't hold the focus. The handler's own doc comment admits e.Cancel is only set after an await. The same pattern exists in the material reference header dialog's handler, so both need fixing.

Validating has to be synchronous, so I'll drop async and block on the lookup. Calling GetResult directly on the UI thread could deadlock if the data layer resumes on the synchronization context. Wrapping the call in Task.Run first lets it finish on a pool thread. The whitespace and unchanged-number early paths stay as they are. A test should open each dialog, set an unknown number, call DoValidate, answer the modal prompt with Retry, and assert that the prompt appeared and validation returned false.